Across the GUI and notification code, a local holding a looked-up service is just called `service`. In the planet-destroyed notification, that hides which service the code depends on. Each such local should be named after the service it holds, so readers can follow the code without tracing the lookup.

In the planet-destroyed notification window, the code gets the galaxy view from the view service. It then looks up `IGalaxyEntityFactoryService` into a local named `service`. If that lookup is non-null and `TryGetValue` finds a game object for the destroyed planet's GUID, the code takes its `GalaxyPlanet` component and replays the destruction on the galaxy view. The generic name is the only problem. Next to `viewService`, a plain `service` hides which dependency the replay condition relies on.

I'm renaming the local to `galaxyEntityFactoryService`. This matches the pattern used in the population booster panel, the hero recruitment notification, the term line and the planet remapping texture lookup. I'm keeping the type as `var`, since only the name is unclear. The null check and the `TryGetValue` call change only in name, and every use inside this method is updated. No behaviour changes, so a test only needs to confirm the replay still runs when the entity is found and is skipped otherwise.